When the log file write fails, for example because the disk is full, the line is silently dropped everywhere. It should still reach the in-memory recent lines and any live listeners, so logging stays visible even when the file cannot be written.

Today the whole logging path sits in one try with an empty catch. Inside it, under the lock, the daily path is rolled over when the date changes, and File.AppendAllText writes the line. Only after that is the line added to RecentBuffer and handed on. If AppendAllText throws, control jumps straight to the catch. RecentBuffer.Add and everything after it are skipped. The existing comment says the catch exists for a full disk, so in exactly that case the line is lost from the on-screen history too.

I'll wrap just the file append in its own try/catch that swallows the error. The rest then runs normally. I'm keeping the outer catch, since listener callbacks can still throw and must not crash the program, and I'm rewording its comment to say that. I'm not moving the buffer add ahead of the file write, because this keeps the order the same. A test should make the append fail, for instance with an unwritable path, and assert the line still shows up in RecentBuffer.